The help desk app's shared error-reporting helper has a name, LorvaTro, that says nothing about what it does. Every catch block in the Issues, Customers, Query, Security, Common and IssueTables code calls LorvaTro.LogErrorWithMsgBox, so anyone reading a handler has to look the class up to learn that it logs the error and shows a message box. Please give it a descriptive name, ErrorLogger, that callers will type from now on. Every call site should use the new name, and no old reference should remain. How errors are logged and shown should stay exactly as it is.

Right now almost every catch block in this form ends the same way. It calls LorvaTro.LogErrorWithMsgBox with the exception's ToString() and two label strings, usually "ErrorHandlingSample" and "ErrorHandling_Load". Some of these handlers then return null, -1 or 0, and others just fall through. Apart from those returns, the call is the only thing these catch blocks do. The class name is the sole hint a reader gets about what happens on failure, and LorvaTro gives no hint at all, so its meaning is unclear. The fix is a rename to ErrorLogger. It adds no behaviour. It just makes each handler readable where it stands.

I am choosing a straight rename over the other options the code might suggest. A new class that forwards to LorvaTro would leave two names for one thing, and new code could pick either. An obsolete alias would produce warnings across dozens of files and still leave the old name in place. The helper is called the same way everywhere, with the same static method and three string arguments. That makes a mechanical replacement of the class name at each call site low-risk and easy to review.

In this file the work is purely at the call sites. Each catch block in the Issues form changes LorvaTro to ErrorLogger and keeps the same method name and arguments. The return values after the call stay the same, so callers that test for null, -1 or 0 see no difference. I am also not touching the "ErrorHandlingSample" and "ErrorHandling_Load" labels. Changing them here would mix a content change into what should read as a rename.

Outside this file, the same replacement has to happen in every other caller. That includes forms in Customers, Query, Security, Common and IssueTables, and the other Issues forms. Some of those write the fully qualified name Garrario.HelpDeskBus.ErrorHandling.LorvaTro. There the middle segment must change and the namespace must not. The class declaration itself, in the error-handling part of the business layer, needs the new name too. I still need to check whether any of its own members, doc comments or static helpers mention the old name. A helper in Common builds a message from the exception or its inner exception and passes its own form and method names through. It only needs the class name swapped, and its arguments stay as they are.

The edge cases are references a plain text search can miss or mismatch. Examples are using-alias directives, any reflection or configuration string naming the type, and partial matches inside longer identifiers. I should search for the bare token LorvaTro across the whole project after the edit, not just for the method-call pattern. I also need to confirm that no other type named ErrorLogger already exists in a namespace these files import. A clash like that would make the calls ambiguous or send them to the wrong class.

For verification, the main check is that the solution compiles cleanly with no remaining reference to LorvaTro anywhere. A small test should confirm that calling ErrorLogger.LogErrorWithMsgBox still writes the log entry and raises the message box as before. It should also check that a handler that returns a fallback value after logging still returns that value when its try block throws.